The command destroyers in this view model, and the matching code in sibling view models and interop classes, are full of redundant casts. Examples are `(ICommand) null` when nulling a command field and `(object) this` when calling `GC.KeepAlive`. These casts add noise and make this hand-maintained code harder to read and review. I want them gone across these classes, with behaviour left exactly as it is: same property notifications, same disposal of commands that implement IDisposable, same keep-alive calls.

Each destroyer for OKCommand, ApplyCommand, CancelCommand and HelpCommand does the same steps. It sets m_InPropertyDestroyer, saves the current command, nulls the field, raises PropertyChanged for that name, and disposes the saved value only if it is an IDisposable. It finishes with GC.KeepAlive on this, which also appears inside a try block further down. Every null assignment is written as `(ICommand) null` and every keep-alive as `GC.KeepAlive((object) this)`. Neither cast changes anything. A null literal converts implicitly to the field's ICommand type, and GC.KeepAlive takes object, so `this` converts implicitly too.

I'll drop the casts and leave the statements themselves in place. I considered folding the four near-identical destroyers into one helper, since RegisterCommandDestroyer with an Action<ICommand> elsewhere points that way. But that would change structure and risk altering the order of notification and disposal, so it doesn't belong in a cleanup. The `as IDisposable` check followed by a null check stays as written. The same cast removal applies in the sibling view models and interop classes. There, the Delegate casts on the arguments to Delegate.Combine and Delegate.Remove and the `(object) this` passed to raise_PropertyChanged and GC.SuppressFinalize can also go, because each argument converts implicitly.

The one case to watch is overload resolution. A bare `null` or `this` could pick a different overload if one existed. GC.KeepAlive and GC.SuppressFinalize each take only object, and the field assignments have a single target type, so nothing should change. The main check is that everything compiles without new warnings. A test should confirm that each destroyer still nulls its field, raises the right property name, and disposes an IDisposable command exactly once while leaving a plain ICommand undisposed.